The local variable holding the result of VersionUpgradeManager.Singleton.GetNeedUpdate in the launcher's update check is named as if it were a dictionary. Its name should describe what it holds, not a collection type, so that readers don't assume dictionary semantics.

In the update flow, Lancher calls VersionUpgradeManager.Singleton.GetNeedUpdate(resListInfo) and stores the result in dictToUpdate. It then checks for null or a Count that is zero or less, calling OnUpdateSuccessed and returning in that case. Otherwise, after a further check that can also return early, it passes the value to hotFixPanel.ShowUpdatePanel along with UpdateResource. The "dict" prefix ties the name to a particular collection type. The code only uses Count and passes the value on, so the prefix says more than the code relies on. It probably also no longer matches the return type of GetNeedUpdate, which I should confirm.

I'm renaming it to toUpdate and keeping every use consistent: the null check, the Count check and the ShowUpdatePanel argument. Behaviour stays identical. The conditions, the early return through OnUpdateSuccessed and the call to the panel are unchanged. Since it is a local, nothing outside this method is affected, and no test beyond a successful compile is needed.